TriggerScript is hard to read. Every branch that fires its targets copies triggerObjects into a throwaway local with a numbered name, from aplTriggertarg0 to aplTriggertarg7, and loops over that copy. The scoring routine keeps its two values in unclear names, extscore and pts. The file also imports System.Collections.Generic, which it does not use. I want the file cleaned up so a maintainer can follow it quickly. The order in which targets are messaged and the score that is awarded and shown must not change. This is tidy-up work alongside similar clean-ups in neighbouring scripts.

Today each trigger path in TriggerScript checks triggerAction. For TriggerObject it loops over the targets and sends "Triggered" to each one. For the combined cases it calls MyTrigger before or after that same loop. Each loop first copies triggerObjects into its own local, named aplTriggertarg0 through aplTriggertarg7, then indexes that local with a counter that counts up to a cached length. The scoring routine plays the audio and computes extscore as Mathf.CeilToInt(accuracyBonus / accuracy). It then passes that to OfflineLevel's AddScore through UnityRuntimeServices.Invoke, unboxes the result into pts, and later sends pts to SpawnScore.

The numbered copies are the main clutter. The copy is only a second reference to the same array, not a new array, so indexing triggerObjects directly reads the same elements. The one thing the copy would guard against is the field being reassigned to a different array partway through a loop. Here, SendMessage("Triggered") calls into other objects while the loop runs. I need to look at whether any receiver writes a new array into triggerObjects on this script. I expect none does, so I will index the field directly, keeping the `int len = ....Length` cache and the `i < len` bound exactly as they are. If a receiver did reassign the field, the loop could read from a new array of a different length. Because the behaviour also depends on MyTrigger's position before or after the loop, I keep that ordering exactly as it is in each branch.

I considered a foreach over triggerObjects, or pulling the loop into a helper that all eight places call. A helper would be the larger win, but it reshapes control flow across several entry points, and one of them, OnDeathTrigger, deliberately skips the isActive guard. I want this change to stay a rename-and-inline that reads as obviously equivalent. So I leave the for-loops with their counter and cached length, and drop only the alias.

For scoring, I rename extscore to baseScore and pts to awardedScore. The names then say what each value is: the ceiling of accuracyBonus over accuracy that goes in, and whatever AddScore hands back. The existing comments already explain the rounding, for example 5 over 2 rounds up to 3, and that accuracy defaults to 1. They stay accurate. The Invoke call, the RotateAdd spin, the bounce ScaleTo with its DestroyObject callback, and the SpawnScore message are all unchanged apart from the argument name.

System.Collections.Generic goes because nothing in the file uses a generic collection. System.Collections stays, and so does Boo.Lang.Runtime, which is still needed for RuntimeServices. The other scripts are having unused usings trimmed in the same pass, so this file follows suit. Nothing else in the project refers to these locals, so no callers need touching.

A check should pin down the behaviour. With TriggerObject and three targets, each target receives "Triggered" exactly once, in array order. For the combined action that calls MyTrigger first, MyTrigger runs before any target is messaged. For TriggerObjectSelf, the targets are messaged first and MyTrigger runs afterwards. With accuracyBonus 5 and accuracy 2, AddScore receives 3, and SpawnScore receives exactly what AddScore returned. An empty triggerObjects array should still mean no messages are sent and no error is raised.